The licence-type enumeration used throughout the app now goes by a different name, so code still comparing against PelroZoLicenseType, including the pilot log save path, no longer builds. References need to follow the new name so the app compiles and licence-dependent output behaves exactly as before.

When the user saves the pilot log, this handler builds the HTML from live in-flight data. It then works out an evaluationMode flag by comparing environment.Licensing.DeviceLogin.LicenseType against the Evaluation member of the licence-type enum, and passes that flag to HtmlOutput.CreateHtmlDocument. DeviceLogin.LicenseType is now typed as SkyDemonLicenseType, so the comparison against the old enum name fails to compile. The fix is to point the comparison at SkyDemonLicenseType.Evaluation. The logic stays the same, and so does what gets written to the chosen file.

I would rather update each reference than add a using alias that keeps the old name alive. An alias would leave two names for one type and hide later stragglers. The same rename touches DeviceLogin and several briefing and analysis screens, and a weight-and-balance table's WeightBalanceType checks are switched from CentreOfGravity and CentreOfGravityLat to the Standard and Helicopter members. Those still need a full build to confirm that nothing references the old names. A test should check that the saved pilot log for each licence type matches what it produced before.